The tests never check what happens when a user declines a recommended update and the server then fails. That path should end in the network connection alert. Covering it needs a second way to get a local address where nothing listens, and that setup is already written inline in one test.

The fallback test builds a dead address by hand. It starts a TcpListener on loopback with port 0, reads the port it was given, stops the listener, and formats an http URL for 127.0.0.1 on that port. I now want the update-decline test to point Services.WebService.SoapUrl at such an address. Once the user cancels the recommended update, the logon should surface TermValue.NetworkConnectionErrorMessage. Copying those four lines into a second test is needless duplication, so I'm moving them into a private static DeadUrl helper next to Until. The helper returns the base URL, and callers append a path where they need one, for example "/Soap/Salsa.asmx". It is static because it touches no test state.

The port is free only once the listener stops, so something else could in theory take it. The existing code already accepts that race, and this helper keeps it. The fallback test then uses the helper for both Live1Url and the "--server" argument. The new scenario restores the original SoapUrl after it answers the alert, so the logon that follows still reaches the real server.